Many of the `IsNullHandle*` helpers in this class take a second `void*` parameter named `__unnamed001`. The name tells a reader nothing, stands out in IntelliSense and stack traces, and looks like something left half-finished. The parameter is never read.

I want these placeholder parameter names replaced with short, readable names that say the argument is unused. Behaviour must not change: the checks should still test the leading pointer slot of the handle against zero.

Sibling files have the same kind of placeholder names. They should be named the same way, so the class reads consistently.

Every `IsNullHandle*` helper in this file has the same shape. It takes a pointer to some handle type and a `void*` second argument. It returns `*(nint*) x == 0`, marshalled as a one-byte bool. The second argument, `__unnamed001`, is never used in any body, so the name only matters to people reading signatures. It appears on a dozen or so overloads here: `IsNullHandleVn`, `Chn`, `Wv`, `Chu`, `Chv`, `Cic`, `Kl`, `Cjd`, `Cje`, `Kf`, `Ciw`, `Aky` and `Cjm`. Together they make the partial class look unfinished.

The need is readability, not correctness. I will give the parameter a name that says what it is: a slot the signature requires but the body ignores. `reserved` fits a `void*` like this, and it is the name I'm using for the same parameter in the other `Module1` partial files. There, `IsNullHandleA` through `IsNullHandleG` have the same two-argument shape.

In those files, the placement-new helpers get `size` and `tag` for their leading and trailing unnamed parameters. `CopyBlocks` gets `unused` for its trailing bool. Keeping `reserved` for every `IsNullHandle*` overload lets a reader see one pattern across the whole class.

I considered removing the parameter entirely, since nothing reads it. I'm not doing that. These methods probably get called through a uniform two-argument calling pattern or delegate shape. Changing arity could break callers, and working that out is a larger task than cleaning up names.

I also considered `_` or a discard-style name. C# allows `_` as a parameter name, but several overloads in one class all named `_` reads worse than a real word. It also hides the intent that the slot is reserved.

Renaming a parameter is source-compatible for positional callers. It only breaks a caller that passes the argument by name, for example `__unnamed001: null`. Such a caller would look odd, so I doubt one exists, but I still need to search the project for the old identifier before finishing. That also confirms I haven't missed an overload somewhere else in the class.

The methods are `internal`, so outside assemblies shouldn't see the change unless something uses `InternalsVisibleTo` or reflects on parameter names. That probably isn't the case, but it's worth a quick check.

I'm deliberately leaving the bodies alone. This file compares through `nint`, while the sibling file compares through `long` against `0L`. On a 64-bit process the two agree. Unifying them is a behavioural question and doesn't belong in a rename. The `[return: MarshalAs(UnmanagedType.U1)]` attributes also stay exactly as they are.

Testing is mostly a matter of the build succeeding and behaviour staying the same. A small test could call a few of these helpers with a handle whose first pointer-sized slot is zero and expect true. With a non-zero slot, it should expect false. The test should pass an arbitrary value, including null, for `reserved` to pin down that the argument has no influence. If anything in the project inspects parameter names by reflection, a test should assert the new name so a later rename doesn't silently break it.